The auto shop's Repair button is wrong. It stays clickable when the car is already at full health, and it is only greyed out when the player is both short of money and has a damaged car. Repair should be offered only when there is damage to fix and the player can pay for it. A town on the forest stretch of the road should also be covered by a test showing it displays the forest, not the city.

In RepairAutoShopPanel.UpdateDisplay the button is disabled and greyed only when Market.valueRepairs > Stats.Money && Stats.CarHealth < 100. So it is disabled only when the player can't afford the repair and the car is also damaged. A player who can't pay but has a healthy car still sees an active button, and so does anyone at 100 health. The condition should disable the button in either case, so the && becomes || and the health test becomes CarHealth >= 100. I am changing the condition rather than adding a separate guard in the click handler, because the greyed display should match what clicking actually does.

The existing repair test in TownTests is the place to pin this. After the 50→80 repair, I set health to 90 and repair again. Health should land at exactly 100, and money should be 200 minus three repair costs. Run.Show() should then list the Repair button as off. I am also adding a test for Town(3600), the Colorado River stretch, which checks that town.city is inactive and town.forest is active.